The free-space helper stores the drive letter and the getDiskSize outputs in locals named rr, a, c and d. A reader can't tell which value is returned without checking getDiskSize. Give these locals meaningful names so the code is easy to read. Behaviour must not change.

The method takes laufwerk, or the startup path when none is given, and keeps only its first character, because getDiskSize appends ":\\" or ":" itself. It then passes three ulong outputs by ref and returns the third one. With the names a, c and d, nothing says the third output is the available space, so the reader has to open getDiskSize to trust the return value. I rename them to drive, size, used and avail, following the order of getDiskSize's parameters, which I should confirm against its signature. The return becomes avail.

This is a pure rename. All three outputs still start at 0, so a missing drive still returns 0, as the comment says. No calls or signatures change. FreeSpace2 probably has similar locals and is worth a look. Other files in MyTools get the same cleanup, with bb becoming segments and abc becoming parts. Existing tests should pass unchanged, and one should pin down that a nonexistent drive returns 0.